The warehouse sign processor carries noise that makes it harder to read. The base class and several static helpers are written with full qualifiers that add nothing, and the piece-label lookup uses vague local names. Tidy this up so the code reads cleanly, with no change in how signs or their display names behave.

WarehouseProcessor names its base as ServersideQoL.Processor, while its sibling types ProcessorPrefabInfo and ContainerRegistryProcessor are already written unqualified. So the ServersideQoL namespace is probably imported already and the qualifier is redundant. Inside DisplayName, the nested type calls WarehouseProcessor.LocalizedItemName and reads WarehouseProcessor.PieceGermanNames and PieceEnglishNames. A nested type can reach its outer type's static members directly, so those prefixes can go. I'll also rename the locals from label and labels to names that say what they hold: the resolved text and the dictionary it comes from.

Before I drop the qualifier on the base class, I need to check that the bare name Processor binds to ServersideQoL.Processor and not to something else in BririVel or another imported namespace. The [Processor(...)] attribute resolves to the attribute class, so it should not clash, but it is worth confirming with a build. I should also confirm that LocalizedItemName and the two dictionaries are static. No callers change. A test should pin down that DisplayName still behaves as before. It returns the localized item name when Item is set. Otherwise it picks the German table when the resolved language is "de" and the English table in all other cases. It falls back to Name when the token, or the empty string for a null token, is missing or maps to whitespace.